The pie chart form's drawing code is hard to follow because its names don't say what the values are. The colour list is a one-letter field. The variable called a "span" angle is really the starting angle, a second "span" angle holds the running total of sweeps, the slice's own sweep has an unclear name, and the legend row's vertical position is called `z`. Rename these so each name says what it holds, and keep the chart and legend drawing exactly as they are now. The point is to make the angle arithmetic and the legend layout readable for whoever maintains the form next.

The form keeps a private `List<Color>` named `c` and fills it with eight colours in `FormDiagram_Load`. The paint code uses it in three places. It picks each slice's brush from it, falling back to silver once the index reaches `c.Count`. It stops the legend loop when `i == c.Count`. It fills each legend swatch from it. The pie itself is drawn with `FillPie` and `DrawPie` at an angle of `spanAngle + spanAngle2` with a sweep of `SpanAngleator`, and `spanAngle2` then grows by `SpanAngleator`. Each legend row is placed at a vertical offset held in `z`.

The trouble is that these names work against the comments next to them. `spanAngle` is set to -90 and never changes, and the comment says that is where drawing starts at 12 o'clock, so it is a start angle, not a span. `spanAngle2` is the total sweep drawn so far. `SpanAngleator` is the current slice's share of 360 degrees, which is the sweep argument GDI+ expects, but the name is unclear. `z` reads like a depth, yet it is passed as the y coordinate of both the swatch rectangle and the label. `c` says nothing about holding colours. Anyone checking the angle maths has to rebuild all of this from the arithmetic.

I'll rename them: `c` to `colors`, `spanAngle` to `startAngle`, `spanAngle2` to `sweptAngle`, `SpanAngleator` to `sweepAngle`, and `z` to `y`. That way the call reads start-plus-swept for the angle and `sweepAngle` for the extent, which matches the parameter meaning and the existing comments. I'm leaving the structure alone on purpose. The code suggests other tidy-ups, such as folding the constant start into the running angle or making the colour list a static array. Those would change more than names and would make the rendering harder to confirm as unchanged. Other names, like `brushB`, `rect1`, `rect2`, `Summa` and `DataSum`, stay as they are to keep this step small.

Before renaming I need to check for clashes. `y` must not already be a local or parameter in the paint method. `X` is used for the legend's horizontal position, so a lowercase `y` next to it is fine, but I'll confirm nothing else in that scope is called `y`. `colors` must not collide with another member of the form. `c` is private, but the form is probably a partial class, so I'll search the rest of the class, including any designer part, for references to `c` before changing the field. The same goes for the `Summa` field's use of the colour count, if any.

Every use has to move together. That means the eight `Add` calls in `FormDiagram_Load`, the bounds check and the indexer in the slice loop, the `break` condition and swatch brush in the legend loop, and both the `Rectangle` constructor and the `DrawString` call that take the row's y. If any one is missed the build fails, so the compiler catches omissions. The Russian and English comments can stay, since they already describe the new names correctly.

The behaviour must be identical, so a check should pin down the output rather than the names. With a known list of entries, the slices should start at -90 and add up to 360 degrees. Each slice should use the colour at its index for the first eight entries and silver after that. The legend should list at most as many rows as there are colours, each at `rect1.Height + 11 + i * (Font.Height + 3)`, with the label offset by twice the swatch width. Comparing a rendered bitmap before and after the rename is the simplest way to confirm nothing moved.